When a store area is moved up or down in the store manager, each area's IsFirst and IsLast flags are recomputed several times before anything is saved, briefly reflecting an order the screen does not show. The flags should change only when the list is reloaded after the server accepts the new order. The up and down controls then stay consistent with what the user sees, even if the sort fails.

Today, after moving an area in the working list, both the move-up and move-down handlers loop over that list and set IsFirst and IsLast from the new positions. SortAreas then loops over AllAreas and sets them again from the displayed order. The working list is a copy that shares its Area objects with AllAreas. So the first loop writes flags for an order that is not on screen, and SortAreas immediately overwrites them. Bindings on those properties probably see the flags flip and flip back, and the work is wasted. The end state is also what the shared objects had before the move, since nothing else touches the flags before the sort call. The reload after a successful sort is what recomputes the flags for the new order.

I am dropping all three loops rather than keeping one. No point in between needs the flags to change. If the server sort fails and no reload happens, the flags still match the displayed list, which is correct. I am leaving a short comment in SortAreas explaining why it no longer touches the flags. A test should take three areas, move the last one up, and check two things. Before the reload, the flags on AllAreas are unchanged. After a successful sort reloads the list, IsFirst and IsLast match the new positions.